When the grid is rendered on a newer OpenGL path (VersionGL of 1500 or more), the element array buffer is filled with the grid's own vertex index list, not the triangle indices built for drawing. The triangle count in m_vbo[0] then does not match the uploaded data, so triangles render wrongly. The buffer should hold the same triangle indices that the draw uses.

Right now this method collects triangle indices into `triangle`, copies them into `m_indices`, and stores `triangle.Count` in `m_vbo[0]` as the number of indices to draw. But the element array upload that fills `m_vbo[2]` happens one line before `m_indices` is set, and it passes `grid.VertexIndex` instead. The draw path therefore probably reads a buffer whose contents and length have nothing to do with the count in slot 0. I'll move the upload so it runs after `m_indices = triangle.ToArray()` and pass `m_indices`. Then the uploaded array and the count both come from the same `triangle` list. Reusing `m_indices` is better than calling `triangle.ToArray()` a second time.

The guard stays as it is: the viewer must be non-null, `m_vbo[2]` must be zero, and `VersionGL` must be at least 1500. That means the buffer is still created only once, as the comment says, and later updates keep it. Any refresh that changes the triangles will still not re-upload, and that behaviour is unchanged here. I should check how the draw call uses `m_vbo[0]` and `m_vbo[2]`, and whether `grid.VertexIndex` is used anywhere else that expects it in the buffer. A test should check that on the first build the element buffer gets exactly `m_indices`, and that its length equals `m_vbo[0]`.